The serializer in this file still writes raw numbers: the default value unit is 26, and the run-list end marker is 0xFF in both the reader and the writer. These should name the enum members they stand for, so the byte format and the default unit can be read and checked against their definitions.

Today the constructor sets valueUnit to the literal 26, an index into BrainDevice.Sensor.UNITSV2. The run-list parser loops while data[n] is not 0xFF, and the writer appends 0xFF after the runs. The comments already say RUN.LAST is 0xFF and that 26 is a unit index, so the numbers repeat what the enums define. If the enums ever move, these copies drift without notice. The export code uses the same 0x1a and 0x1b values and is also switching to UNITS.INCLINATIONMRAD and INCLINATIONSIN, so I am keeping the two places consistent.

I compare against (byte)RUN.LAST and add the same cast when writing, which keeps the marker a single byte. Assigning BrainDevice.Sensor.UNITS.INCLINATIONMRAD to valueUnit probably needs a cast, depending on how the field is declared. That needs a check, as does whether the member is really 26. A test should round-trip a record with several runs and confirm that the bytes match the current format exactly, including the 0xFF marker and the default unit.